When a comm import record is saved, only the sales number is written to the database. The delivery number the user entered is dropped, so the record comes back without it. DELIVERYNO should be persisted alongside SALESNO. AMOUNTRMB and SETTLEBILLNO should still not be saved.

Right now SALESNO is the only property in this model class that carries [ModelDB]. DELIVERYNO, AMOUNTRMB and SETTLEBILLNO ride along in the JSON but are never mapped to columns. The class summary says this openly. That explains the symptom: the save path probably builds its column list from the [ModelDB] markers, so it skips DELIVERYNO. The narrowest fix is to put the attribute on DELIVERYNO and update the summary so it names both saved fields. I am not going to write DELIVERYNO through a separate update, because the attribute is already how this class declares what gets saved.

I still need to confirm that the backing table has a DELIVERYNO column of compatible type. If it doesn't, the insert or update would probably fail. AMOUNTRMB and SETTLEBILLNO stay unmarked on purpose. A test should save a record with a non-empty delivery number and read it back from the table. It should also check that AMOUNTRMB and SETTLEBILLNO are still not written.